In three places the code picks a font for a paragraph by comparing the GetFlagMisc result against bare numbers (1, 2, 4) and assigning bare font indices (9, 8, 12). Nothing says that these mean blockquote, address and preformatted paragraphs or which HtsFont entries they pick. That makes the code hard to read and easy to get wrong when a value changes. I want these values to carry clear names that are defined once, with the behaviour left exactly as it is now.

The same branch appears three times: twice where the style is worked out for PreAuxId and NewAuxId, and once in the per-line loop where misc comes from GetFlagMisc(auxId). Each time, misc equal to 1 selects font 9, 2 selects 8, and 4 selects 12, and the result indexes this.e.HtsFont. The numbers themselves are fine. The trouble is that they carry no meaning, and each copy has to be kept matching the others by hand. The misc values look like bit flags, since 4 comes after 2 with no 3, but the checks are equality tests and I will keep them that way.

I'll add named constants to the class: PARA_BLOCKQUOTE, PARA_ADDRESS and PARA_PRE for the paragraph kinds, and FONT_QUOTE, FONT_ADDRESS and FONT_PRE for the font slots. Every literal gets swapped for its name. Folding the three copies into one helper would remove more duplication. But the NewAuxId copy has an extra branch for NewAuxId == 0, and the loop copy sits behind a > 0 guard, so for now I'll keep the change to naming and leave the control flow alone. The constant values have to match exactly: blockquote is 1 with font 9, address is 2 with font 8, and pre is 4 with font 12. Address and quote are easy to swap by mistake because their font numbers are not in the same order as their misc numbers.

Any other use of these literals elsewhere in the class still needs a look, so that all of them use the same names. A test should check that paragraphs marked blockquote, address and preformatted still get HtsFont entries 9, 8 and 12, that a zero misc value keeps the default font, and that the three code paths agree.